The ribbon layout code relies on a helper class whose name, JNSDK, says nothing about what it does. Tab group layouts, gallery sub-groups and command box columns all depend on it, and comments refer to it by that name. Anyone reading or debugging ribbon sizing, hit testing or keyboard navigation has to open the class just to learn that it holds one column of items. I want the type to have a name that plainly describes that role, used the same way everywhere it appears. Layout, resizing and navigation behaviour must not change.

Today the group layout code builds an IList of JNSDK objects in groupLayout and, for galleries, galleryGroupLayout. During layout it starts a new JNSDK(Ribbon, commandType) whenever a new column begins, sets its Width and appends it. Later passes use these objects in several ways. AdjustSubItemHeight calls ComputeLayout(subHeight, Group.ItemsSpace) on each one. The resize loop walks them backwards, calling ResizeToNextSize(true) and then PerformNextResize. Hit testing reads GetBounds. Keyboard navigation indexes groupLayout by selectedItem.groupIndex and calls SelectNextDown, SelectPreviousDown, SelectNextRight and SelectNextLeft. CommandBoxItem keeps its own mColumns list of the same type and builds it the same way, keyed on commandsType.

Each of these objects is one column of layout items. It has a command type, an items list, a width and bounds, and it knows how to spread its items over a height and step through a shrink sequence. The current name gives no hint of this. The comment in AdjustSubItemHeight and the comment next to the aig flag in GalleryLayoutItem both have to name the type, and for that reason both are hard to follow. The fix is a pure rename to GroupItemColumn. That name fits both uses: columns inside a ribbon group and columns inside a command box.

I considered leaving the type as it is and adding alias comments or a using alias at the call sites. That would spread the confusion instead of removing it, because the class definition, any diagnostics and any stack traces would still show the old name. I also considered a narrower name tied to tab groups, but CommandBoxItem uses the same class for its vertical and horizontal box columns. A name that mentions only tab groups would mislead there. Renaming the class itself and every reference in one step keeps all of this consistent.

Everything that touches the type has to move together. That covers the class definition, the field declarations, the List constructions, AddGalleryGroup's parameter, the local variables in AdjustedGroupForVersion and the navigation methods, and the foreach loops. It also covers CommandBoxItem's mColumns and curColumn, and other users I still need to find by searching the project. The comments that mention the old name should be reworded in the same pass so they stay accurate. Method names, field names such as items, commandsType and Width, and the logic itself stay exactly as they are.

Before renaming I need to confirm a few things. No existing type in the namespace is already called GroupItemColumn. Nothing refers to the old name by string, for example through reflection, serialization or designer metadata. The class is probably internal, as CommandBoxItem is, so outside code should not be affected, but I want to check its declared accessibility. If it turns out to be public, this becomes a breaking API change and needs to be flagged as one.

Testing should pin down that behaviour does not change. The project should build with no remaining reference to JNSDK. Existing ribbon layout tests should keep producing the same results: group widths and heights, item bounds after ComputeLayout, and the order in which columns shrink during the resize loop. The same goes for command boxes in both BoxStyle modes, hit testing on sub-group bounds, and arrow-key navigation across group columns. A simple check that searches for the old identifier would catch any reference the rename misses.